The data point class exposes its own GUID, stored in the ZugehoerigeID column, through an accessor pair called just mj: one overload reads the value and one writes it. The name says nothing about which of the two id fields it touches. The owner id already has readable names (GetID/SetID), so mixing up the two columns is easy when reading the export code that loads and writes Datenpunkt rows. I want the point's own id reached under clear, descriptive read and write names everywhere it is used. Stored values and export output must not change.

Right now DataPoint keeps two ids. _ID is the owner, column ID, and it is read with GetID and set with SetID. _ZugehoerigeID is the point's own GUID, column ZugehoerigeID, and it is reached through mj(), which returns it, and mj(string), which sets it, as well as through GetParentId. In this export file the reader loop fills a new DataPoint from columns 1 and 2 with SetID and mj(value). Three insert blocks then pass group.mj() as the parameter keyed by Resources.sj(1641617283), right after the two product id parameters. The pair is also overloaded on one short name, so a call site gives no sign of whether it reads or writes, or which column it means.

I plan to rename the pair to GetZugehoerigeId and SetZugehoerigeId. This matches the column name and the GetID/SetID style already in the class. The class already has other names on _ZugehoerigeID, for example GetParentId. Reusing one of those would keep the setter nameless and would bring in a "parent" meaning that reads oddly next to the column. So I give both directions their own clear name. The class summary and the accessor comment that currently say "mi and mj" need to say the new names too.

The change is only a rename, so the behaviour must stay the same. The reader still takes column 2 into the same field. Each insert still binds the same parameter key to the same value, and only the call that reads it changes. Because both old names were one overloaded mj, I have to make sure each getter call becomes GetZugehoerigeId and each setter call becomes SetZugehoerigeId, and that no call ends up on GetID by mistake. The other callers must move in the same step, or the build fails: the other export writers and readers, the Excel sheet column D, the signal duplicate and import paths that assign new GUIDs or empty strings, and the diagram export's RelationID. Comments that mention mj should be updated along with the code.

A test should load Datenpunkt rows and write them back. It should check that ID and ZugehoerigeID keep their values and do not swap. It should also check that a fresh Guid passed to SetZugehoerigeId comes back from GetZugehoerigeId, while GetID stays unchanged.